Test method names in the effect, race, menu and service test classes carry short code prefixes such as E1_, R3_ and M12_. The codes don't mean anything to a reader, so the names are noisier in test-runner output. They can also mislead, since several tests share one code (two R3_, two R4_, two E1_). The names should just describe the behaviour each test checks, so that a failing test reads clearly on its own.

Right now every [Fact] or [Theory] in EffectTests has a name like E1_CamerasFollowTheirWaypoints or E5_QuadMeshesSplitAndAreReused. RaceTests, MenuTests and ServiceTests follow the same pattern with R, M and M prefixes. The part after the underscore already describes the behaviour. The prefix only groups tests by some outside numbering, and that numbering isn't consistent: E1 covers both cameras and mouse look, R3 covers the arrow-height theory and the scene-1 hint, and M numbers run across two classes. Test runners already group results by class, so the prefix adds nothing that holds up.

The fix is to remove the prefix and keep the rest of each name unchanged, in all four classes at once so the convention stays uniform. I'm renaming rather than adding [Fact(DisplayName=...)], because DisplayName would keep two names per test, and it's the method name that people see and type in filters. Each stripped name has to stay unique within its class. The R3 and R4 pairs already have distinct suffixes, so nothing collides. Test bodies, InlineData rows and helpers stay exactly as they are. Some build or CI script probably filters tests by a prefix such as "R3_", and that still needs checking. No new test is needed. The proof is that the whole suite builds and still reports the same set of tests passing under the new names.